The category-list member on ReportData is being renamed from `Categories` to `Cat`. Report and selector code still reads `Categories(0).C(...)`, so it stops compiling. The observation listing has to keep its observed and predicted category labels under the new name.

In this part of BestSubsetSelector, the row-building code for `ObservationHistory(DisplayHeight)` does two lookups on `Data.ReportData.Categories(0).C`. When `.CI(0) > 0`, it fills `RawValues(2)` with the observed response label, and a mismatch with `.PredGroup` adds the misclassification mark. When `.PredGroup > 0` and the model type is 1, 2 or 3, it fills `RawValues(3)` with the predicted label. The member is now `Cat`, elsewhere too: the ReDim, the AddUniqueObject calls, the two-level padding and the other report builders. These two references are what stay broken here.

I will change only the member name and leave the indexes and guards alone, so the labels come out the same. I will not add a `Categories` alias, because that would keep two names for one array. After that I still need to search the rest of the project for leftover `Categories(` uses. A test should build a two-group report and check that the observed and predicted columns show the same labels as before, including the misclassification mark.